In ConfirmDialog of the inventory type selection dialog, the local flag that controls whether scrounge notifications are queued is named `showAnim`. The name hides what it really checks, which is whether the active investigator is the Drifter. Give it a name that says this, so the scrounge logic reads correctly, without changing behaviour.

Right now ConfirmDialog computes a boolean from `GameModel.Instance.ActiveInvestigator.ID == Investigator.InvestigatorID.DRIFTER`, with a redundant extra pair of parentheses. It stores that in `showAnim`. Then it drains the common, unique, spell and clue quantities. For each unit removed while the flag is true, it adds a GameNotification of the matching type with a count of 1 to `scroungeList`. The name `showAnim` suggests the flag is about animation. The condition is really about who the investigator is, so a reader can't tell why the notifications are tied to it.

I'll rename the local to `isDrifter`, drop the extra parentheses, and update the four `if` checks in the loops. Only the local name changes, so behaviour stays identical: same condition, same notification types, same decrement order. The variable is local, so nothing outside this method needs touching. No new test is required. A check that a Drifter confirmation queues one notification per unit of each item type, and a non-Drifter queues none, should still pass.